The equal-balls collision test only covers two balls side by side along the x axis. A collision code that mishandled the vertical (z) axis would still pass. I want the test to cover a line of centres that runs vertically, so that case is checked too.

EqualBallsExchangeTheirVelocityAlongTheLineOfCentres calls ElasticCollision through the Physics helper. It places the balls at (0,0,0) and (2,0,0), with velocities (1,1,0) and (-1,0,0) and equal masses. It expects the x components to swap and y to stay put. That proves the exchange along a horizontal line. But the z components are zero throughout, so a collision that ignored or dropped z would still pass. In a game where height matters to the ball, that is the case I most want pinned.

I am rewriting the same test rather than adding a second one. The principle is unchanged: equal balls exchange only the component along the line of centres. I put the second ball directly above the first at (0,0,2). The velocities are (1,0,1) and (0,1,-1), so each ball also has a sideways component that must survive. The assertions then become (1,0,-1) and (0,1,1). If the tangential x or y parts leak, this catches it, and so does a z swap that never happens. I leave the remaining arguments (1f, 1f, 0f, 0f) as they are. A short comment states the expectation.